Code that has a tile position or a world position, such as pet and character walk actions and tests, has no short way to get the lot tile under it. Callers should be able to resolve a tile straight from an IntVector2 or a Vector3, getting null or NONE outside the lot.

Right now TileUtils offers a static ResolveTileAsOption(IntVector2), which goes through Grid.GetTileAsOption. Nothing turns a world position into a tile. The new movement actions and the pet tests need that: they hold a zone's random IntVector2, a NamedIntVector2 target, or a transform's position. So I'll add extension methods next to the existing helper. ResolveTile on IntVector2 delegates to Grid.GetTile. ResolveTile and ResolveTileAsOption on Vector3 delegate to new grid methods that floor x and y, matching how GridCell covers the world. Keeping the floor logic in the grid rather than in the utilities means there is one definition of which tile covers a point, and the utilities stay thin wrappers. This file also needs UnityEngine imported for Vector3.

The main edge case is positions off the lot. The plain form returns null and the Option form returns NONE. MoveToTile relies on that to fail cleanly. Negative fractional coordinates must floor downward, not truncate toward zero. A test should pin down that a point inside a tile resolves to that tile, and that a point outside the lot gives null or NONE.